When this buff starts while its judge flag is off, it gets stopped again almost at once, on the next update, instead of staying in effect. Starting with the flag off should leave the buff running until it is stopped normally. Stop's retry on a later frame must keep working.

Right now, in the branch of Start that runs when the judge flag is off, the code clears delayTime to 0 and sets m_bstop to true. Update calls Stop for as long as m_bstop is true, so a buff that starts this way is torn down on the next tick. That matches the symptom. The field's own comment confirms that Start setting it is intended, but that is not the behaviour we want. The flag is meant to mark a Stop that has to be retried on a later frame, not to end a buff that has just begun.

The smallest fix is to have that branch set m_bstop to false. That clears any leftover retry request without starting a stop, and delayTime stays at 0. I'd rather keep m_bstop for its single purpose than add a separate path for the judge-off case. Stop's own retry logic stays as it is. The comment on m_bstop needs updating so it no longer says Start sets it.

A test should start the buff with the judge flag off and tick Update over several frames, then check that Stop isn't called. A second test should force Stop to defer and confirm that Update still retries it. Whether anything else relied on the old immediate stop probably needs a look.